Clients decode what the adapter sends them by the frame's id, but some notify ids are registered twice in S0ProtoDef, so the type looked up for them is another message. For example, the hero deploy mode notify decodes as a camera settings reply. Each notify id should resolve to its own message, and robot messages should keep the ids they already use.

DefType records an id against a type, and a later call with the same number silently replaces the earlier one. BrirerelVTM24SettingRsp registers 300 + 248 = 548, which is the id of HeroDeployModeInfoNotify. Because it runs later, GetType(548) returns the camera reply type. SetExchangeProCtrCMD at 487 and DartTargetActionFeedBack at 560 probably shadow other notifies in the same way, likely the outpost device or engineer wireless charging ones. I still need to confirm which declaration each of them overrides.

I would move the colliding declarations to free ids rather than renumber the notifies, because clients already expect the notify ids. That gives SetExchangeProCtrCMD 502, DartTargetActionFeedBack 563 and BrirerelVTM24SettingRsp 556. Each new number has to be checked against every other DefType call. The robot side goes through RobotProtoIDConvertor, so command 0x2006 must still land on the dart feedback at its new id. The setting reply shares 0x1426 with the setting, and the convertor maps that command back to 575, so the doc comment needs rewriting. The test should pin GetType for the three notify ids and for the id the convertor gives 0x2006.